Tests cannot open the round-result screen directly with a chosen level and kill count. They also cannot capture what an arbitrary action, such as loading a scene, prints to the console. Waiting for a condition lets everything printed during the frames spill into the real test output. Gameover tests need all three to check the result screen and its logs cleanly.

Today `Run` swaps `Console.Out` for a `StringWriter`, runs each command through `Commands.Run`, and restores the writer in a `finally`. That capture is tied to a list of commands, so I cannot wrap something like a scene load in it. `Until` calls `Host.Frame()` with no capture at all, so logs from every frame it steps go straight to the console. I will pull the capture into a helper that takes an `Action` and returns the printed text, and make `Run` a thin wrapper over it. Because the restore stays in `finally`, the writer comes back even when the action throws, for example when an assertion inside an `Until` condition fails.

Inside a lambda `Until` can no longer return early, so it tracks a `met` flag. It stops the loop once the flag is set, steps a frame only while the condition is false, and ends with `met || condition()`. The loop bound `seconds / Time.deltaTime` stays as it is. For the result screen I start the Menu scene with the given prefs, then set `EnemyPosition.gameLevel` and `Shoot.zombiNumber` and load "Gameover". I set those statics after `Start`, since `Start` probably resets them. Tests should show that the capture returns the scene's startup log, that `Until` still reports true once the condition holds, and that the result screen's success and fail text follow the level and kills passed in.